The test suite has no check that text written with the TextGenerator reads back correctly through the ContentExtractor. Today we test extraction of hand-built content and copying of text elements. Nothing confirms that a string shown by the generator, with accented and non-ASCII characters, comes back as the same characters at the right start position. Nothing confirms either that the glyph widths the extractor reports add up to the width the generator itself measures. We want that round trip covered so the generator and extractor cannot quietly drift apart on encoding or metrics.

The extractor tests build PDFs through TestPdf, then pull elements out with the Elements helper and read text through a small private helper named Text. That helper concatenates each glyph's Text. The existing tests check strings like "Hi €" and glyph positions from content written by other means. None of them go through TextGenerator, so its output is never compared with what ContentExtractor gives back.

The new test has to create a Text object with Text.Create(doc) inside this test class. That is the snag. The simple name Text is already taken in the class scope by the private helper method. Inside the class, lookup finds the method before the type, so Text.Create would not refer to the content type. I could fully qualify the type or add a using alias. Renaming the helper to TextOf is cleaner, though. It reads naturally at call sites such as TextOf(inner) and texts.Select(TextOf), and it frees the name for the type the tests will use more and more. The rename touches every existing caller: the Select calls in the two font-listing tests, the ungrouping test, the group test, and the copy test. Their behaviour stays the same.

For the test itself, I create a 200 by 100 page and a Text. I open a TextGenerator at size 12, starting at X 10, Y 50, with a system font "DejaVu Sans" loaded via Font.CreateFromSystem; the trailing true probably asks for embedding, which I should confirm. I show "Grüße" and record generator.GetWidth("Grüße") in the same generator scope, so the measurement uses exactly the state that produced the output. Then I paint the text into the page content with ContentGenerator and add the page. The string is chosen because "ü" and "ß" are outside ASCII. A mismatch between how the generator encodes characters and how the extractor maps codes back to Unicode shows up in the concatenated text.

After reopening, I flatten all TextElements into glyphs rather than relying on a single element. That way the test does not depend on how the generator groups text objects. The assertions pin down four things. First, the recovered string equals "Grüße". Second, the first glyph sits at X 10, within three decimals. Third, the sum of extracted glyph widths matches the generator's width to two decimals. Fourth, the fifth glyph's X equals the start plus the total width minus its own width, which proves the advances accumulate with no extra spacing.

That last check indexes glyphs[4], so it assumes five glyphs, one per character. If the font shaped "ß" or combined characters differently, the count would change. The string assertion would then fail first with a clearer message, which is acceptable. The tolerance of 2 on widths allows for rounding from font units to text space; the start position gets the tighter 3 because it comes straight from the generator's origin.

The test depends on DejaVu Sans being available on the machine. I will note in a comment that it relies on Font, Text and TextGenerator, so anyone moving it knows what it exercises.